The custom-drawn form leaks GDI brushes on every repaint. The background, the border lines and the rounded blue strip each create a new brush and never release it. Over a long session, or whenever the window is resized or redrawn a lot, the GDI handle count keeps growing. Separately, the min/max/close button image is placed by adding the window's screen location to its position, so it draws in the wrong spot, or off-form, once the window is not at the screen origin. Both should be fixed.

In the paint path, a SolidBrush is created for the background fill, another as BorderBrush for the left, top and right border lines, and another inline inside the FillRoundedRectangle call for pnl_BlueStrip. None of them is disposed. Paint runs often, so each repaint leaves undisposed GDI objects for the finalizer. I want to free each brush once its last fill is done: dispose b after FillRectangle, dispose BorderBrush after the third border fill, and pull the inline strip brush into a local so it can be disposed after the rounded fill. A using block would be tidier and would also cover the exception path. The strip fill sits in a try/catch, though, and I am keeping the change small and matching the existing style, so plain Dispose calls are enough. The leak that matters is the one on the normal path.

The header drawing passes a Point of Location.X + this.Width minus the image width plus 50 to DrawImage for ide_MinMaxClose. The Graphics used here is probably in the form's own client coordinates, so adding the screen X offset pushes the image right by however far the window is from the left screen edge. Dropping Location.X anchors it to the form's right edge. The logo draw next to it already uses local coordinates (50, 10), which fits this reading.

To test, the button image should sit at the same form-relative place wherever the window is moved. The GDI object count should stay flat across repeated resizes and repaints.